The ActiveX event sink for the video chat receiver builds its event-argument objects into a local named `c`. That breaks the usual convention for event arguments and reads poorly next to the neighbouring wrappers, which are being given descriptive names. The local should follow the standard `e` convention, and the events should keep working exactly as they do now.

In the sink's OnNewUserConnection and OnUserConnectionLost handlers, I build a _DVideoChatReceiverEvents_*Event object from iConferenceNumber and iUserID. I then pass it to parent.RaiseOnOnNewUserConnection or parent.RaiseOnOnUserConnectionLost, with parent as the sender. The argument local is called `c`, which tells a reader nothing. Handlers conventionally take (sender, e), so naming the local `e` lines the call up with what subscribers see. The sender-side wrapper is getting the same kind of cleanup: its a and b parameters are becoming fVideoBitrate and fAudioBitrate.

This is a rename of a local variable only. Nothing about the constructor arguments, the raise calls or the choice of parent as sender changes. The local is not part of any public surface, so no callers need updating. The comment about passing the hosting control as sender stays where it is. A test would just confirm that both events still reach subscribers with the same conference number and user ID, and with the control as sender.